The PDF/A validator has three problems. It always parses the document as PDF/A-1B, whatever flavour the caller asks for. It leaves the input file and parser open when validation throws. And the exception it raises keeps only the message, dropping the original error. Validation should honour the requested flavour, always release the file, and surface the underlying cause so failures can be diagnosed.

Right now the method opens a FileInputStream and builds the model with ModelParser.createModelWithFlavour using a hard-coded PDFAFlavour.PDFA_1_B. The validator itself is then created from pdfaFlavour, so the parser and validator can disagree about which standard applies. The stream and parser are closed only on the success path. If the parser or validator throws, both stay open, and the file probably stays locked. Both catch blocks wrap the error in WelsavexValidationException with just the message text, so the stack trace and the original VeraPDFException are lost.

I'll pass pdfaFlavour to the parser. I'll move the two variables out of the try so a finally block can close whichever ones got created, and each is null-checked because either constructor can fail first. Keeping the close calls inside try and adding a second copy to the catches would just duplicate the cleanup. Both catches will hand the caught exception along as the inner exception. WelsavexValidationException needs a (string, Exception) constructor, which still needs a check. One edge case: if close itself throws inside finally, it will mask the original exception. Tests should check four things: a non-1B flavour reaches the parser, the file can be reopened or deleted after a failed validation, InnerException is set, and a valid PDF still reports IsValid.